Movie captures are only half usable. Asking a movie capture for its encoded file, asking whether its frames need shapes composed in, or building a composed frame all throw a not-implemented error, and deleting the encoded file silently does nothing. Because of this, snapshots of the current scene, encoding and preview of movies with annotations, and cleanup of stale encodes are all broken. What is wanted is for a movie capture to find and delete its own encoded output, and to produce any frame with the shapes visible at that time drawn on it. Masks, the save range and the monochrome setting must be applied just as they are for still captures.

Right now, in the movie-capture part of the capture item, `EncodedFilename` throws, `NeedComposeImage` and `CreateComposedFrame` throw, and `DeleteEncodedFile` is an empty TODO. The editor form code that calls these is being filled in alongside. The snapshot command calls `CreateComposedFrame` with the frame file at the slider position and the time for that index. The display-time commands set `DisplayStartTime` and `DisplayEndTime` on shapes, so the composing side has to honour those times. Until these members work, any of those paths fails as soon as it reaches the capture item.

For the encoded file, I want one fixed base name inside the capture folder and any extension, because the encoder may write formats other than mp4. The getter looks for a matching file with `Directory.GetFiles(Folder, "encoded.*")` and returns the first match. If there is none, it returns the mp4 path, so callers always get a target to write to. Deletion goes through the same pattern and removes every match through `Common.FileDelete`. That way a leftover file in another format does not survive a re-encode. If two such files ever exist, the getter just returns whichever the directory listing gives first. Cleanup through delete makes that acceptable.

`NeedComposeImage` should be true when there is anything to change in the raw frame. That means a non-empty `Shapes.InnerXml` (which covers masks, since masks are shapes), `Monochrome`, or a non-empty `ClipArea`. Otherwise the encoder can probably use the frames as they are.

For composing, I keep the per-frame entry point thin: it loads the file with `LoadImageFile`, disposes that image afterwards, and hands off to a shared internal `Compose(Image, time)`. That method loads the shape objects from the XML and their images. It sets up a drawing area centred on the image, because shape coordinates use the image centre as origin. If a save range is set, that range replaces the full-image area. It draws the frame, then masks, then shapes, passing the time to `MaskingAll` and `DrawAllObjects` so display ranges take effect. I'm relying on those helpers to filter by time; that needs a check. Monochrome comes last, as a luminance `ColorMatrix` drawn onto a new bitmap, and the intermediate bitmap is disposed. Doing monochrome after clipping keeps the work to the output size. I chose a single shared routine rather than copying the still-image output path, so the movie frames look the same wherever they are composed. Whether the still-image output could reuse it later needs a look.

Edge cases: with no shapes, the object list stays empty and only the clip and monochrome steps apply. The clip rectangle is cast to int for the bitmap size, so a fractional range truncates. In the form, trimming must persist, so `SaveInfo` has to be called after setting `FrameStart` and `FrameEnd`. Otherwise the encoder would read a stale range.

Tests should pin down the following. A shape with a display range appears only for times inside it. A masked region is covered. The output size equals `ClipArea` when one is set and the image size otherwise. Monochrome output has equal RGB channels. `EncodedFilename` finds an existing non-mp4 file and falls back to the mp4 path. Delete removes all matching files.